In GamePanel, the private flags that track whether the forward and back buttons are held are named isGo and isBack. That breaks the project's convention of an "m" prefix on private member fields. Rename them so the class reads the same as the rest of the codebase. Driving behaviour must not change.

GamePanel keeps two private bools that record whether the forward or back button is currently pressed. The press handler sets them to true when the pressed object is GoBtn or BackBtn. The release handler clears them and also zeroes CarMove.onward or CarMove.back. Update polls them every frame to call CarMove.Aadvance or CarMove.BackBtn. The names isGo and isBack read like public properties or locals. The convention wants private members marked with an m prefix, so I'm renaming them to mIsGo and mIsBack.

This is a pure rename. Every read and write sits inside this class: Update, the press branch and the release branch. The fields are private, so nothing outside the class can reference them. The button fields such as GoBtn and StopBtn also lack the prefix. I'm leaving them alone here to keep the change narrow. The odd CarMove method names stay as they are too. There is no logic to test. I'll check that it compiles and that holding and releasing each button still starts and stops the car as before.